Deployment file handling breaks in several ways. Deleting a folder fails outright on Mono, where access control lists are not supported. The delete retry loop can spin once a retry is set. Recursive file copies skip the files of leaf folders. Extracting an archive whose folder path contains ".zip" picks the wrong target folder. Deletes, copies and extraction should behave correctly on every platform.

Before deleting, the code builds a DirectorySecurity for the folder and applies it with SetAccessControl. On Mono that throws PlatformNotSupportedException, and the whole delete aborts. There is nothing to apply on such a platform, so I catch that one exception around the security step and carry on to the delete. I don't want a broader catch, because other failures there should still surface. The retry loop has its own flaw. blnRetry is set once and never cleared, so after one retry the loop only ends when a delete succeeds or access is denied. I reset it to false at the top of each pass. Then only an error that actually asks for a retry, probably the "directory not empty" case, loops again. An UnauthorizedAccessException still ends the loop quietly and leaves the folder in place.

The recursive copy wraps its file copying in a check that the folder has subdirectories. That skips leaf folders, whose files only got copied by the caller's CopyFilesAsRequired at the top level. I drop the condition so every folder copies its own files. Separately, extraction derives its target with Replace(".zip", ""), which also strips ".zip" from parent folder names. It needs to remove only the archive's own extension. Tests should check that CopyFiles reproduces a tree with a file in a leaf folder, and that compressing and extracting into a folder like "out.zip.d" round-trips the same tree.